When this enemy is hit and breaks apart, only its first five pieces fall and tumble. Any further pieces in its parts array should come apart too, instead of staying frozen in place or making the destruction routine fail partway through.

In the hit handler, parts 0 through 4 each get a Rigidbody added, and each gets its own explosion force. A loop then runs over every entry in parts and calls GetComponent<Rigidbody>().AddTorque with a random vector. If the prefab has more than five parts, the entries from index 5 onward never receive a Rigidbody. GetComponent returns null for them, so the torque call throws. That probably stops the rest of the routine, and those pieces hang in mid-air.

My fix is to add a Rigidbody to every part from index 5 up to parts.Length before the torque loop runs, with no explosion force on them. The five hand-tuned forces stay exactly as they are. CubeBombAI is getting the same fix from index 3, so the two handlers stay consistent. A test should use a model with more than five parts and check two things: every part ends up with a Rigidbody, and the torque loop finishes without a null reference. A model with exactly five parts should behave the same as it does now.